After entering the game or creating a role, the client switches the game-server connection to encrypted mode right away. The server still sends its follow-up pushes, ending with the formations, unencrypted. The client then misreads them. Encryption should begin only after the last of those pushes has arrived, and the client should move into the home port only after that.

At present, the enter-game response handler and the create-role path both call EnterGame as soon as the role data is applied. EnterGame calls MGSNetManager.StartCrypt, sets the loading state and requests the port. The server, though, follows those responses with pushes, and the formations push is the last of them. Those pushes are sent before the server encrypts. So the client starts decrypting too early and garbles the pushes that carry the actor's data. The fix is to tie the switch to the formations push, not to the response.

I'll have the two response paths set a flag, _mEnterAfterPushes, and no longer enter directly. The formations handler then calls StartCrypt after updating the actor's formations. If the flag is set, it clears it and calls EnterGame. StartCrypt moves out of EnterGame, and its summary comment changes to match. A delay or a packet count would be more fragile than keying off the known final push. One edge case needs a look: the formations handler now starts encryption on every formations push, not only at login. I still need to check whether that push can arrive at other times, and whether calling StartCrypt twice is harmless. A test should pin down that EnterGame does not run before the formations arrive, and that it runs exactly once afterward.